Every data-layer method that runs a directory search repeats the same finally-block loop to dispose the entries the search returned, each copy with the same comment about the shared connection. There are five copies in the user-role code and at least one more elsewhere. The cleanup should live in one place so that the rule about closing the search's connection is stated once and applied the same way by every caller.

Today each method that searches the directory fills an array of DirectoryEntry objects, such as userRoleEntries or systemEntries. In its finally block it walks that array and calls Dispose on each entry. Each copy carries the same comment: the entries share the search's one connection, and disposing them closes it. The loop variable is named dirEntry in some places and userRoleEntry in others, but the behaviour is identical. This class has five copies, and another data-layer class has the same pattern for systemEntries. Duplicating this is fragile, because a new search method could forget the loop and leave the connection open.

I'll add a protected static DisposeEntries(DirectoryEntry[]) to the shared base class these data-layer classes derive from. It sits next to the encrypted admin password member, and its doc comment carries the explanation about the shared connection. Each finally block then becomes a single call. A static helper on the base fits better than an extension method or a wrapper type, because it changes no caller's types and stays inside the hierarchy. The helper keeps the existing behaviour of iterating the whole array, so its handling of null elements or a null array is the same as each loop's was. Whether any caller can reach finally with a null array still needs a look. A test should confirm that, after a search method returns or throws, every returned entry has been disposed.